The file loader reads each saved record (CONFIG, LINE, ELLIPSE, TEXT, MARK, SLOPE, IMAGE, IMAGE_B64, TABLE_START, TABLE_ROW, SANSHAHIST) through small helpers with one-letter suffixed names: GetS, GetI, GetD, GetF and GetB. They are dense and hard to read, and someone new to the code cannot tell what they do without looking them up. I want these array-field helpers to have descriptive names that say they pull a typed value out of a split record array. The call sites should update to match. Loading behaviour, defaults and field positions must stay exactly as they are.

The load routine splits each line into a string array p, switches on p[0], and reads every field with one of five static helpers. GetS returns the element or null when the index is past the end. GetI, GetD, GetF and GetB check the index against the array length and try int.TryParse, double.TryParse, float.TryParse or bool.TryParse. They return the caller's default when the index is out of range or the parse fails. The comment on them says as much: safe element fetch, with a default on out-of-range or conversion failure. The logic is fine. The names are the problem. A single letter does not say that the helper works on an array, and on lines that chain nine calls into one object initializer, such as the LINE and ELLIPSE constructors, the letters blur together.

I plan to rename them to GetArrayString, GetArrayInt, GetArrayDouble, GetArrayFloat and GetArrayBool. Each name says what it reads from and what type it returns. That matters here because the same record mixes types at adjacent indices. LINE, for example, reads doubles at 1–4, ints at 5–8, a bool at 9, ints at 10–11 and a float at 12. I considered a single generic helper taking a parser delegate. That would make every call site longer and less obvious, and the existing overload-per-type shape already reads cleanly once the names are spelled out. So I keep the five methods and their signatures and change only the identifiers.

The bodies stay untouched: same bounds check, same TryParse calls, same culture-default parsing, same null return from the string helper. Every call site passes the same index and the same default it did before. That covers the 0.5f fill-opacity defaults, the Color.Black.ToArgb() and Color.Red.ToArgb() color defaults, the -1 group ids, and the 280 table width. The surrounding p.Length guards (>= 6, >= 8, >= 9, >= 10, >= 11, >= 12, >= 13 depending on record type) also stay as written. The IMAGE and IMAGE_B64 branches keep their different index layouts. The ?? "" fallbacks on string reads remain, because GetArrayString can still return null.

The helpers are internal static and live in another file, so the rename has to happen at the definition as well as in this loader. Any other caller in the project will break at compile time until it is updated. I still need to search the solution for remaining GetS/GetI/GetD/GetF/GetB uses, for example in a save routine, clipboard paste or undo serialization. I'll also check that none of the new names collides with an existing member in the classes that call them.

The edge cases are the ones the helpers already handle, and the rename must not disturb them. Truncated records from older files, where later fill fields are missing, must still fall back to the defaults. A non-numeric token must still yield the default rather than throw. A TEXT record with a missing font size must still end with t_fs replaced by fontSize when the parsed value is zero or negative.

For tests, I'd pin the helper contract directly under the new names. An in-range valid value parses. An out-of-range index returns the default, or null for the string helper. An unparsable value returns the default. Then I'd do a round-trip load of a sample file containing every record type, including short legacy lines, and assert the resulting canvasObjects and sanshaHistory match what the loader produced before the rename. That confirms the change is purely cosmetic.